Several menu flows misbehave. Every level button in the level selection menu starts level 0, whichever button the player clicks, because the level a button stands for cannot be set in the scene. Opening Settings, going back, and opening it again at once should leave the settings box shown, with its language buttons still visible. Both need fixing and need regression tests.

LevelSelectionButton forwards a click as "OnLevelSelected" with lvlIndex. That field is private and never assigned, so it is always 0. The existing test checks only that curLevel ends up 0 and that the "Game" level loads, which hides the bug. I'll make lvlIndex public so each button gets its level in the scene or in tests. I'll update the class summary to match. The test will give the button lvlIndex 2 and assert that GlobalVariables.curLevel becomes 2 and the "Game" level loads. That pins the real index passing through, which a 0 would not. Probably every existing level button in the scenes also needs its index set now, and that still needs a look.

For settings, a quick click on btnSettings, then SettingsBox/btnBack, then btnSettings again probably races a hide animation or a delayed deactivation against the show, and the box ends up hidden. The cause is in code I still need to trace. The test starts from a fresh profile with NicknameEntered set, opens and reopens settings with short waits, and asserts that the box is shown both times and that btnEnglish is active. That last check catches a half-restored box.